The example scene builder has to compile cleanly against the Unity version the project targets, and right now it does not, or at best it reads ambiguously. The local in the camera setup is named `camera`, which collides with the camera member Unity has long exposed. I want that setup to build without the clash. The camera must still get the same skybox, scroll speed and zoom animations it gets today.

Right now the setup adds a `CameraInstance` to the `cam` object and keeps it in a local called `camera`. Through that local it assigns the `sky` skybox and an `skyboxXSpeed` of 0.005. It also creates a "zoomIn" charge animation and a "zoomOut" hit animation with `Kit.Anim` at 0.3, both of type `CameraFieldOfView`, with end values of 50 and 60. The trouble is probably the name alone. Older Unity APIs give components and game objects a `camera` member, so a local with that name hides or clashes with it. Even where it compiles, a reader can take it for a `UnityEngine.Camera` when it is really our own component. I could qualify things or leave the name and silence the complaint. Renaming the local to something that says what it holds is simpler, and it cannot change behaviour. Every value stays exactly as it is.

This belongs with the other edits that align the example code with the same API surface. The particle helper moves to `enableEmission` and `emissionRate`, and the UI builder's `List` becomes `ScrollList` so it no longer shadows the generic `List` type. Each use inside the camera block has to be renamed together. Any later reference to `camera` in the same method still needs a look. A check should build the scene and confirm that the `CameraInstance` carries the skybox, the speed, and both field-of-view animations with their 50 and 60 targets.